Some names in the RMScript random map script mislead readers. PostInitSetup's class parameter is called cSpawnerClass, but the class it receives is probably the set of quest targets. In the camp placement code, the constraint locals classEdgeConstraint and classClassConstraint are clumsy. I want clearer names so future map scripting is easier to read, with no change in behaviour.

PostInitSetup takes a Class parameter named cSpawnerClass alongside an ExternalObjectSet. From how it is used, the class probably holds quest targets rather than describing a spawner, so the name points readers the wrong way. I'll rename it to questTargetsClass. Before I do, I need to check that every use inside the method body is updated. Any callers pass it by position, so they need no change. In the camp-spawning block, the EdgeDistanceConstraint local is named classEdgeConstraint and the ClassDistanceConstraint local is named classClassConstraint. The leading "class" is noise, so I'll shorten them to edgeConstraint and classConstraint.

This is a pure rename. The constraint ID strings "BA_EDGE_" and "BA_CLASS_" with m_CustomCampIndex stay the same. So do the guards on nEdgeDist and nClassDist being greater than zero, and the PlaceInArea call with playerID, spawnArea and 1. Generated maps should therefore be identical. The only real risk is a missed reference to the old parameter name, which the compiler would catch. There is no new behaviour to test. A build, plus confirming that a seeded map still places camps the same way, is enough.